In the role management page, the unsaved-changes confirmation method is hard to follow. Its names `result` and `resulttip` say nothing about what they hold. The user-management page has a near-identical confirmation method that is being cleaned up in the same way. Both should use clear, matching names for the dialog answer and the "may proceed" outcome, so they read alike and are easier to maintain. Behaviour must stay exactly as it is today.

The role page's confirmation method returns a bool that decides whether a page change or close may go ahead. A local `result` starts true. If the data has changed, `resulttip` holds the nullable answer from `DialogHelper.ShowYesNoCancel`. On Yes, it returns false if `JudgeUserModelHasError` or `JudgeRoleCited` is true. Otherwise it submits via `SubmitPage`, re-reads the data, clears the pending role collections, resets the modified state and returns true. On No, it discards the pending changes, sets `HasUpdate` false and returns true. On Cancel (null), it keeps the modified flag on and returns false. The only trouble is naming: `result` is really the "may proceed" outcome, and `resulttip` is the dialog answer. It is also odd that `result` differs from the user page's `result`, which names the answer rather than the outcome.

I'm renaming the two locals to `canProceed` and `answer`, matching the user page, which gets the same names. I considered a bigger restructure: dropping the variable for direct returns, or making the Cancel branch an `else` as the user page already does. I'm keeping this to a pure rename so behaviour cannot drift, including the odd `return canProceed = false` form. The code after the Cancel check is probably unreachable, since a nullable bool is true, false or null, but I leave it alone. A test should check that Yes with errors, Yes with a role still in use, and Cancel each return false, and that No and a successful Yes return true.